The story screen has fallen out of step with the rest of the game and no longer builds. The code around it now uses different names: typed input is its own action source, scrolling takes `animated:`, and the story's entry kinds include a prologue, dice rolls and changes. The screen also lacks one consistent way to draw a story line according to its kind.

Wanted: every line renders in its proper form. Prose reads as paragraphs, the player's own line reads as an action, and warnings and system lines appear as captions. Dice and change notes should appear or disappear, both on first draw and live, according to the "show margin notes" setting.

Today `OnSubmitted` sends text with `ActionSource.Player` and `JumpToEnd` calls `ScrollToBottom(animate: false)`. `ApplySettings` toggles visibility on rows whose kind is `EntryKind.Prefix` or `Continuation`. Elsewhere in the game, typed input becomes `ActionSource.Typed` and place travel becomes `Clicked`. The scroll parameter is now `animated`, and the logging in the game root refers to `EntryKind.Prologue`. The margin-note kinds here are probably now `Roll` and `Change`. So the screen fails against the renamed members. Renaming the call sites alone is not enough, though, because the drawing code also needs a single place that turns a `StoryLine` into a `Row`.

I want one static factory that takes the line, the previous kind (nullable) and whether the line is first. It returns a `Row` holding the node, the kind and a text setter, so streamed narration can be updated in place whatever its form. I could give each kind its own control class instead. A single branch with a setter closure keeps updating uniform and reuses what already exists here: `SetParagraphs`, `WrapOpeningContinuation` and `PlayerActionLine`.

Narration and prologue lines become a `Ui.Column` spaced by `Tokens.ParagraphGap`, using the "Prologue" or "Prose" variation. Narration that directly follows a `System` line goes on the raised opening sheet. A prologue in the same position does not. The player's line is a `PlayerActionLine`. Everything else is a `Ui.Text` label: Caption for warnings, Meta for system lines, MarginNote otherwise.

Spacing comes from `Ui.Margin`: zero above the first row, 8 above margin notes, and `ParagraphGap` above everything else. Roll and Change rows start with their visibility taken from `PlayerSettings.Current.ShowMarginNotes`. `ApplySettings` has to filter on exactly those same two kinds, or the initial draw and the live toggle will disagree.

Edge cases to watch: a null previous kind for the first line, and the setter for notes and action lines, which replaces text rather than rebuilding paragraphs. A test should pin the kind-to-form mapping and the label style for each non-prose kind. It should check that only narration after System gets wrapped, and that the top gap is 0, 8 or `ParagraphGap` as appropriate. It should also check that flipping the setting hides Roll and Change rows live and leaves the other rows alone.